Spikes, spring emitters and disease emitters are placed along the wrong direction on wall segments that are rotated. They should follow the segment's actual orientation, so converted walls look right at any angle. A test should pin this down for a rotated segment.

The springifier, spikifier and disease converter all take `rot` from `seg.transform.rotation.z` and then use it as an angle in radians for `Mathf.Cos` and `Mathf.Sin`. But `rotation.z` is the z component of a quaternion, not an angle. It only gives the right result at zero rotation. At 90 degrees it gives about 0.707, so children drift diagonally. The fix is to read `eulerAngles.z` and convert it with `Mathf.Deg2Rad`, in all three converters so they stay consistent.

For the test, I rotate TopWall/Seg30 to 90 degrees in intro_8 before running. I then check that the third SpringEmitter (`GetChild(2)`) lands at x 30 and y 2, to three decimal places. This shows the offset now runs purely along y. It probably also relies on the segment's own position and collider size, which I should confirm. The other changes in the converters, such as the counter starting at -1 and the size scaling, need no separate assertion here.